The log window appends new FFmpeg output lines with the same loop in two places: once when the window opens and again on every timer tick. Any future fix to how lines are shown would have to be made twice. Please make both paths share one piece of code, and keep what the log displays exactly the same.

At present the opening code in this window checks that FFMPEG.FFMpegDict has entries. If it does, it loops from `shown` up to the count of FFMpegDict[ID], adding each line plus "\n" to LogText.Inlines, and then starts the timer. timer_Tick repeats that exact loop before its Scroll handling. Because `shown` is a field, both copies resume from where the last one stopped, so they already behave as one routine.

I'll pull the loop into a small private method and call it from both places. The Count > 0 guard stays at the call site in the opening path, since it is what keeps the ID lookup from throwing. The tick calls the method unguarded, as it does now. Behaviour should not change. A test should check that a line added between ticks appears exactly once and that lines already shown are not appended again.